The static helper class in `TownOfImpostors.Common` that holds player-related helpers (name lookup, impostor check, local-player check, role-name setup and reset) is called `TaskTask`. That name says nothing about what it holds, so call sites are hard to read. It should get a name that says it works on players, and every caller should be updated so the build keeps compiling and the behaviour stays the same.

`TaskTask` is a static class of extension methods on `PlayerControl`: `GetPlayerName`, `IsImpostor`, `PlayerDataNotNull`, `IsLocalPlayer`, `SetupName`, `ResetName`. I'm renaming it to `PlayerExtensions`. In this file it is only used when a player's entry is removed from `DIJKKMDMDCM.BDGOKPKHCNB`. Each loop compares every entry's `GEDNCGBDPKC` against `GetPlayerName` of the Jester info or of `Field._Param`, and removes only the first match. That matching logic stays exactly as it is. Only the class prefix on the static call changes.

I could switch these calls to extension syntax instead of the static form. I'll keep them as explicit static calls so the rename stays mechanical and nothing else changes. Other call sites elsewhere take the same rename, including `Common.TaskTask` in the workers and the revive and Sheriff code. While I'm in the class, the local `okayName` becomes `nameWithoutRole`. I still need to search the whole project for leftover `TaskTask` references, because anything missed fails the build. No new tests are needed beyond a clean build. An existing check that the Jester's entry is still removed by name would confirm nothing moved.